Changes made through the untyped IDictionary members of the journaled storage collection only touch memory, so they are lost on reload. Also, adding a different value under an existing key writes a journal entry before throwing, which corrupts the journal. The untyped members should persist like the typed ones. A duplicate add should fail without journaling anything. A missing key should read as null through either indexer.

Right now the typed Add(string, Value) fetches the current value. If it is missing or different, it journals an add command, and only afterwards does the underlying m_collection.Add throw on the duplicate key. So a rejected add still leaves a command in m_journal that replays on reload. The fix is to check ContainsKey(key) inside that branch and throw an ArgumentException before journaling. Adding an equal value to an existing key still falls outside the branch and stays a silent no-op. The comment above it needs updating to match.

The object-typed Add, Remove and indexer getter go straight to m_collection, bypassing the journal. The indexer setter calls Add, which now throws for an existing key instead of overwriting. I'll route each one through its typed counterpart: Add, Remove, Get, and the typed string indexer for the setter. That way journaling and semantics live in one place, rather than copying journal calls into each untyped member. Get returns null for a missing key, which matches the typed indexer, so the untyped getter stops throwing. Non-string keys and non-Value values are still ignored.

Tests should pin four things:
- A duplicate add with a different value throws and leaves the journal unchanged.
- Untyped Add, Remove and set survive a reload.
- The untyped setter overwrites an existing key.
- The untyped getter returns null for a missing key.